When the last chapter ends and there is no next chapter, the end-of-chapter slide never finishes properly: the screen is covered but the slide is not closed and control is not handed back to the caller. The final chapter's ending should close cleanly, the way chapter transitions do.

In the `ShowEndChapter` state, the timed-event handler works relative to `outroStartBeat`. At +8 it only handles the case where a next chapter exists: it tints `buildings`, moves to `ShowStartChapter` and starts the next song through `MusicDirector.StartSong`. When there is no next chapter, that branch does nothing. The +7 step for the no-next-chapter case probably only covers the screen, so nothing ever hides the slide, reveals the screen again, resets `currentState` or calls `onFinished`. The header comment, which says +7 closes the slide, no longer matches this and needs rewording.

I'll add an else branch at +8 that calls `Hide()`, asks `ScreenTransitionsManager` to `TransitionIn`, sets `currentState` to `State.Hidden` and invokes `onFinished` with a null check. Doing this at +8 rather than +7 lets the cover from +7 finish before the slide disappears behind it. Setting `Hidden` also matters because the `shown` guard and later beats must not run the end sequence again. A test should end the final chapter and check that after +8 the state is `Hidden`, the transition-in runs, and `onFinished` fires exactly once. It should also check that a chapter with a successor still slides to it and starts its song.